The Revit add-in's startup code hard-codes the BimLib registry key path, the "location" value name and the "/../User" shell config directory as string literals. Other parts of the client repeat the same literals. These should come from one shared place, so that a rename or path change is made once and the copies stay consistent.

At startup the code reads the install location with RegistryHelper.GetValueFromRegistry, passing the literal key "SOFTWARE\\Qualelio Software\\BimLib\\User" and the value name "location". It caches the result under "app.thread.data.key.shell.assembly.home" so the shell can find its assemblies. It then caches "/../User" under "app.thread.data.key.shell.config". The Telerik path helper reads the same registry key and value with its own literal copy. The web service callers also embed their method names as raw strings. Any drift between these copies would quietly break the lookup.

I'll read the registry arguments from the shared Registry constants in the Constants.App namespace, which the Telerik helper will use too, and the config directory from LocalConfig in CfgConstants. The main risk is a constant whose value differs slightly from the old literal, such as a backslash or a leading "/..". I still need to confirm that Registry.Base, Registry.Location and LocalConfig.ConfigDirectoryName equal the old strings exactly. A test should pin down these values and check that the cache receives the same entries as before.